The Hive SQL AST code is cluttered with casts that add nothing. In the delegate-provider visitor classes every hook for local variable declarations and statements casts the owner back to HvDelegateProvider before calling it. Elsewhere, null literals, factory results and receivers are also cast to types they already have. This makes the code harder to read and review, and it hides the few casts that actually matter. I want these redundant casts gone while visitor dispatch, validation messages, copying and deserialization behave exactly as they do now.

Today each nested visitor class for HvLocalVariableDeclare and HvStat overrides the hooks it needs. For HvLocalVariableDeclare those are BeforeChildren, AfterChildren, EnterNode and ExitNode. For HvStat there is also Visit. Each override forwards to the owning provider by writing ((HvDelegateProvider<TContext>)owner) and then calling, for example, BeforeChildrenLocalVariableDeclare or VisitStat. The node is cast to Miberia.AnsiSql.AST.SqlLocalVariableDeclare or Miberia.AnsiSql.AST.SqlStat on the way.

The cast on owner only compiles away cleanly if owner is already typed as HvDelegateProvider<TContext>. That is probably the case. These forwarded methods are most likely protected members inherited from SqlDelegateProvider, and a nested class can only reach protected members through a receiver of the derived type. So the owner cast restates the declared type, and I can drop it. I still want to confirm the field's declared type before I rely on that.

I deliberately keep the node casts to the Sql* types. HvStat and HvLocalVariableDeclare are Hive subtypes. If the provider has, or later gains, an overload of VisitStat or a sibling method taking a more specific Hive type, the explicit upcast decides which method is bound. It keeps the call on the ANSI-level handler rather than an Hv-specific one, which could loop back into the same visitor. That cast carries meaning; the owner cast does not. The same test applies in HvDelegateProvider's UseDatabase region. There, VisitUseDatabase and its four siblings pass an HvUseDatabase to VisitStat, BeforeChildrenStat and the rest, and that probably resolves to the SqlStat overloads without help. I should check that no closer overload exists before removing those casts.

The rest of the sweep is of the same kind. I drop the casts on null in the MemberValidation ternaries, on nameof passed to string.Format, and the double (object) casts in the deserialization readers. I also drop the Compound casts before TrackCopy, the casts on the exception passed to GetMissingMemberException, and the LanguageServices cast on HvLanguageServices.Instance. In every case the target type is already inferred or implicitly convertible. One place needs care: the reader's ctx.Read() calls have to keep their direct cast to the member type. The intermediate object step can go only if Read's return type converts directly. Read order and the trailing 0 constructor argument, which skips MemberValidation, stay as they are.

Behavior should not change at all. A test should drive a walker over a tree containing a local variable declare, a statement and a USE database node. It should assert that each of the Before, After, Enter, Exit and Visit hooks reaches the same provider override as before, and that UseDatabase still falls through to the Stat handlers. It should also pin the ArgumentNullException parameter names and message text, including that Minus is reported before Name when both are null. Finally, it should round-trip a serialized HvPartitionClause and HvRecordReaderWriterClass.